Family-organization evidence for a BOQ item apparently does not follow edits to the item's description. For example, renaming "Gate valve DN50" to "Gate valve DN80" should give different evidence. Otherwise breakdown grouping can rest on stale evidence after a description is edited.

BreakdownFamilyOrganization.Evidence takes a BoqItem and returns some value that stands for the item's family-organization basis. The concern is that this value may not depend on the Description, or may be cached against the item instance. If so, mutating Description in place leaves Evidence unchanged, and any family grouping or breakdown reuse keyed on it treats the renamed item as unchanged. I still need to check what Evidence actually folds in and whether it caches, and I'll fix it there if the test fails. This test file is where I pin the behaviour down.

The test builds one Mechanical item, unit "No", quantity 2, description "Gate valve DN50". It captures Evidence, changes only Description to "Gate valve DN80", and asserts the new Evidence is not equal. Changing a single field on the same instance isolates Description as the cause. It also catches evidence cached per instance, which building a fresh item would miss.